In the mahjong seat code, the same lookup is written three times: cast the current scene to the mahjong game scene, null-check it, then fetch the player by id. The name label code even calls the player lookup twice. This repetition makes the mahjong seat code harder to read and easy to let drift when one copy is edited. I want a single place that resolves the mahjong player for an id, with name, head and money display behaving exactly as they do today.

Right now the name-label branch casts Game.Instance.CurScene to MahJong.MahJongGameScenes and calls GetRolePlayer(id) once for the null check and again to read PlayerInfo.name. ShowHead and ShowMoney each repeat the cast and scene null check. In the same early return they also test their UI field, mTextureHead or mLabelScore. Then they call GetRolePlayer and return if the player is null. The logic is identical in all three places, so I'll add a small private helper that takes the id and returns the MahJong.MahJongPlayer. It returns null when the current scene isn't a mahjong scene, and otherwise returns whatever GetRolePlayer gives.

With the helper in place, each caller just checks the returned player for null. ShowHead and ShowMoney fold their widget null check into the same condition. The order changes, since the player is now looked up before the widget is checked. That only matters if GetRolePlayer has side effects, which it probably doesn't, but I should confirm. The name path now calls GetRolePlayer once instead of twice, which also avoids any chance of the two calls disagreeing. A test should check that outside a mahjong scene the name falls through to the later scene branches, and that ShowHead and ShowMoney still return early for an unknown id or a missing widget.